Tests inherit whatever settings an earlier test or run saved. A saved non-litre volume unit can make the main window's consumption figures come out in other units, so a viewer test would break depending on run order. Every test should begin from the same known settings, including the volume unit.

Right now FreshCar calls Config.Load, forces LangID to "EN" and resets Filter. The CoreTests constructor repeats those same three lines by hand. Config.Load probably reads back whatever an earlier test persisted, and StandardVolumeUnit is never reset, so anything that formats volumes or consumption depends on leftover state. I'm about to add a ViewerTests case that opens AutoManagerForm and expects LBL_consumption to read "8 l/100km". That only holds if the unit is litres. I'll pull the reset into a public static ResetConfig on UI, set StandardVolumeUnit to FillUp.VolumeUnits.Litre there, and have FreshCar call it. I'll also point the CoreTests constructor at it so the two copies can't drift apart again.

Odometer units and other settings may need the same treatment later. I'm only pinning the ones these tests depend on. The viewer test checks two things: the vehicle combo lists both loaded cars in order, and the active car's consumption shows as "8 l/100km".